The helpers that find the platform node at the top or bottom of a ladder piece fail when the ladder's top or bottom node cannot be found, for example a ladder with no matching grid node. Level building should carry on cleanly when that happens, and the helpers should report that no platform node exists.

Both helpers in LevelBuilder work the same way. They get the AI.Grid from Map.Instance, ask Layer for the ladder's end node, then call grid.GetNeighborNode with a fixed offset: (0, 1, 1) from the node GetLadderTop returns, and (0, 0, -1) from the one GetLadderBottom returns. Neither checks whether that end node came back null before passing it on. Whether GetNeighborNode can take a null node still needs a look, but probably it reads the node's position and throws.

The simplest fix is to return null from each helper as soon as the ladder end is missing. The helpers already return an AI.Node that can be null when no neighbour exists, so callers probably handle null already, and that is worth confirming. I am leaving the local name ladderBottom unchanged in the top helper even though it holds the top node. A test should build a ladder piece whose top or bottom does not resolve and check that each helper returns null without throwing.